A bot-held gun damages the player more than once for a single shot, so enemies hit far harder than their stats say. Each bot shot should land exactly once. While I'm in this code, fishingChance should behave as a real catch probability, where a higher value means more catches.

In FireAction, the Gun branch only checks that bulletsInMag is positive and that weaponType is Gun, so a bot's gun also runs the player firing path. Bot shots probably go through their own hit logic elsewhere as well, which would explain the double damage. Excluding isBot from that branch is simpler than adding checks inside the player raycast. The bot path itself still needs a look to confirm it applies damage once. The fishing check is inverted: it catches when Random.value > fishingChance. The existing test gets around this by forcing -1. I'll flip it to <, so that test must set 1 instead. The bow setup also calls Resources.Load with a ".prefab" suffix and throws the result away, so arrowPrefab stays null. I'll assign it and drop the extension.

The new test builds a bare bot Weapon with baseDamage 10, DamageCoaf 1, three bullets and attackDistance 20. It places the gun at (0, 1, -5), calls Fire once and waits. Then it asserts the player's healthCurrent lands between 90 and 92. That range confirms a single hit without depending on exact rounding.